Several fire-and-forget cloud script calls in the PlayFab integration are written in a roundabout way. Each one builds the observable, stores it in a throwaway local, and then subscribes to that local on a separate line. This affects the push notification token registration, the PvE mission and difficulty unlock notifications, and the two player deck uploads. The extra variables and blank lines make these handlers noisier than they need to be and hide the simple intent: run the script, report errors, ignore the result. These call sites should read as one direct chain. Behaviour must not change.

Right now, in several event handlers, I call PlayFabRxAPI.ExecuteCloudScript and assign the result to a local. In the push-token path that local is explicitly typed as IObservable<ExecuteCloudScriptResult>. In the others it is a var with .DoOnError(OnGameError) attached. The very next statement calls r.Subscribe(_ => { }). The local is never used for anything else, so it adds a name and a line without adding meaning. The same nine-line pattern repeats in the PveMissionUnlockShown and PveMissionDifficultyUnlockShown handlers and in both handlers that upload UpdatePlayerDeck.

What I want is to fold the subscription into the expression itself. For the push token that gives a single line: ExecuteCloudScript(...).Subscribe(...). For the others it gives ExecuteCloudScript(new ExecuteCloudScriptRequest{...}).DoOnError(OnGameError).Subscribe(_ => { }). I considered a bigger refactor: a shared helper for "execute and ignore", or merging the two identical UpdatePlayerDeck bodies. That would change more structure than this cleanup calls for. The two deck handlers also sit under separate events with their own comments, so I'll leave that for another time and just tighten each call site.

On semantics, inlining doesn't change evaluation order. The request object is built, ExecuteCloudScript is invoked, DoOnError wraps the observable, and Subscribe runs, all in the same order as before. The subscription disposable was already discarded, so nothing new is dropped. The empty onNext lambda stays the same, and the calls that used DoOnError(OnGameError) keep it. The push-token call never had DoOnError, and I'm not adding one there. That would be a behaviour change, and it belongs in a separate decision. The surrounding try/catch around that path also stays as it is.

No other files need to change, because nothing outside these lambdas referenced the locals. Tests here would only need to confirm the unchanged behaviour. Each triggering message should still result in exactly one ExecuteCloudScript call with the same FunctionName and FunctionParameter contents (MissionId, CardsDeck). Errors on the calls that had it should still reach OnGameError. A compile check is the main risk to watch, since removing the explicit type declaration could in principle surface an ambiguity. The chained form resolves to the same overloads, though.